Two things go wrong in the achievements manager. On a phone where the social service is not ready when the scene starts but becomes available later, the manager's per-frame update throws a null reference error. It should keep working in that case. Also, the AirHead, PegLeg and ShoeDiscount achievements unlock regardless of what was cut off earlier. AirHead should unlock only when no arm or leg has been removed before the head. PegLeg and ShoeDiscount should unlock only when the leg is the first amputation. Right now players get these achievements too easily, and the game can crash.

Start subscribes the event listeners when the platform is Android or iPhone and the social service is available, or when TestOffline is set. The replay, tutorial and game logic managers are only looked up on that path. FixedUpdate works differently: on Android or iPhone it checks IsSocialNetworkServiceAvailable every step, and if that is true it reads replayManager.Playing and tutorial.Tutorial. If the service becomes available after Start, those fields are still null and the first dereference throws. The comment in Start also says the references stay null, so it is out of date.

I considered moving the lookups in Start outside the availability condition. That would not cover objects that don't exist yet when Start runs. The code already handles the avatar by repeating its search every step, so I follow that pattern. In FixedUpdate, inside the mobile branch and before the availability check, I look up all three managers whenever replayManager is null. I key the whole block on replayManager alone, because the three are always assigned together. I also update the comment in Start to describe the new behaviour. There is a catch: if the scene has no ReplayManager, the lookup runs every step and the later dereference can still throw. I should confirm that every scene using this manager contains all three objects.

For the achievements, the head branch awards AirHead unconditionally. Each leg branch awards PegLeg (for the "1" segments) and ShoeDiscount unconditionally, and an existing comment even points out that there is no guard. The intent is an "only this" amputation. For the head, I require amputedArms and amputedLegs to both be zero. Those bitfields already record limb removals and are the natural way to say the limbs are intact. For the legs, the condition is that nothing at all was amputated before, which includes the torso and the head. So I check amputations.Count == 0 rather than the limb bits. The guards wrap only the OnAchieved calls. The bit updates such as amputedLegs |= LeftLeg1 still run, so later achievements keep seeing the full history. I drop the "no guard" comment and add one describing the new rule.

The biggest risk is ordering. The Count check only works if the current amputation has not already been added to amputations when the member branch runs. If it is added earlier in OnEvent, Count is at least one and the leg achievements never fire. I need to confirm where the collection is filled. Likewise, the head guard checks limb bits only, so a torso cut before the head does not block AirHead. I should confirm that matches the intended design rather than assume it.

Nothing else should need to change for this to work. The listeners still come only from Start, so the lazy lookup exists to keep FixedUpdate from throwing. It does not make the event handling work for a service that appears later. That is worth keeping in mind if late availability is meant to enable achievements.

Tests should cover the following. On a mobile platform with the service unavailable at Start and available afterwards, FixedUpdate runs without error and ends up with non-null managers. Removing a "1" leg segment first awards both PegLeg and ShoeDiscount. Removing a "2" segment first awards ShoeDiscount only. Removing any leg after an arm or torso awards neither. Removing the head with limbs intact awards AirHead, and removing it after any arm or leg does not. The amputedLegs bits are set in every case.